Every failure branch in the POS pages that reads the server's error message repeats the same block. Each copy deserializes a Response with its own JsonSerializerOptions and silently swallows JsonException. The blocks are nearly identical, and some spell the type and options with full namespaces. The task is to make these branches read the failure message one shared way, so the behaviour is the same everywhere and easy to maintain, with no change to which popup users see.

In IndexDataPos and in several other pages, each failure branch declares a null Response. It then awaits JsonSerializer.DeserializeAsync on the content stream, with PropertyNameCaseInsensitive set to true and DefaultIgnoreCondition set to WhenWritingNull, and leaves the value null if a JsonException is thrown. After that the code compares message?.Message against exact strings such as "DeleteStop", "VerifedItem" and "NotFound". Anything else falls through to the generic popup. The copies have drifted in form, not in substance. One uses PelmeNia.OtherMethods.Response, another the fully qualified System.Text.Json names. That suggests one helper that takes the stream and returns a possibly null Response. I want a helper on the shared base rather than a static options field in each page, because these are all pages and a helper there covers every call site. BasePage is probably the right home, but the other page classes still need a check that they derive from it.

The helper must keep the exact contract. It returns null on malformed JSON, an empty body, or a literal null, and callers keep their null-conditional checks. It should probably reuse a single options instance. The string comparisons stay as they are, misspelling included. A test should feed a valid body, an empty stream and invalid JSON, and assert the returned Message or null in each case without any exception.